The "no slot assigned" state is written as a bare -1 in many places: device naming, the slot ID backing field, sensor defaults, node slot lookups and the last-used depth and altimeter slots. That is easy to misread or mistype. We want one named meaning for "no slot" used everywhere, with behaviour unchanged.

In this device class, Name and SlotName both test SlotId != -1. The nullable backing field _slotId starts at -1, and the getter maps a null back to -1, so -1 is the only "unassigned" value callers ever see. The same literal shows up across the infrastructure code. It is in the analysis SlotId default and in the node SlotId fallback when Slot is null. It is also in the online-node filters, the LastMainDepthSensorSlotId and LastMainAltimeterSlotId defaults, and the last fallback of the slot preference chain. Nothing ties these together, so one stray 0 or null check would quietly break the convention.

I'll use a None value on the Mag.SlotId type, which already provides ToString(int). Inside the device class the property is also called SlotId, so I have to qualify it as Mag.SlotId.None. Otherwise it resolves to the property and won't compile. None must stay equal to -1, because saved settings and serialized defaults probably hold -1, so this is a pure rename. The existing doc comments still describe the value as -1, which remains true. InitSensorListFromNodes still reads Slot.Id directly and throws on a null Slot; that is outside this cleanup. A test should check that SlotId.None equals -1. It should also check that a device with a null or default slot gives an empty SlotName and a Name equal to just the DeviceType.